The same browser user-agent string is typed out by hand in several places that make HTTP requests: update downloads, yt-dlp release checks and thumbnail fetches. Bumping it means finding every copy, and copies can drift apart. There should be one shared user-agent value that all of these requests send.

This updater code builds an HttpClient, sets BaseAddress to the target url and passes a literal Firefox 135 user-agent string to DefaultRequestHeaders.UserAgent.ParseAdd. It then writes the response to a FileStream opened with FileMode.Create. The yt-dlp release lookup and ThumbDownloadHandler carry the identical literal. When the browser version string goes stale, each copy has to be edited separately. I will reference a single constant on ConstantHelper in Calredex.Common.Helpers and add the using here and in the release-check file. A per-class private constant would still leave duplicates across classes, which is why the value goes in the shared Common helper.

ThumbDownloadHandler also needs the helper's namespace in scope, and that file still needs a look to confirm it has the import. The value must stay a string ParseAdd can parse, or it throws. A test should assert that ConstantHelper.UserAgent parses cleanly into a HttpRequestHeaders user agent.